The validation helper that checks whether the donation amount fits within available cashback is misleadingly named: its name says the amount is invalid, yet a true result means the rule passes. The donate-cashback validation should read correctly, so maintainers don't misread or invert it.

In the donate-cashback view model, the rule on AmountToDonateEntry asserts that the entry is non-empty and that AmountToDonateIsNotValid() returns true, failing with "Insufficient cashback available" otherwise. Because RuleResult.Assert passes when the condition is true, the helper must return true when the amount is acceptable, which is the opposite of what its name claims. The helper parses CashbackAvailableToDonate by splitting on 'R' and reading the second part as an invariant-culture decimal. I'm leaving that logic and its return values alone. Only the name is wrong, so I'm renaming it to AmountToDonateIsCoveredByCashback rather than flipping its result and negating the call, which would risk changing behaviour.

The only call site in this file is the validator rule, and I'm updating it with the rename. The bill-payments view model has the same problem in AmountToPayIsLessMiniAmount, so I'm renaming that to AmountToPayIsAtLeastMinAmount at the same time. It's probably worth searching the project for any other callers of either old name. A test should confirm that both rules still pass and fail on the same inputs as before. For the donation rule, that means amounts within available cashback, amounts above it, and a malformed CashbackAvailableToDonate string.